The two single-argument overloads, IsArcrole and IsRole, advance their slot counters with a clumsy explicit cast-and-add instead of the ordinary increment form. This is awkward to read and maintain. The loops should read idiomatically with behavior unchanged.

IsArcrole(string) and IsRole(string) each loop a short slot from 1 through 6 inclusive. They call the two-argument overload for each slot and return true on the first match. The step is written as slot = (short)(slot + 1). That cast is only there because short plus int yields int in C#. The postfix increment on a short already does the same conversion implicitly, so slot++ is equivalent and is what a reader expects. I'm changing only the step expression in these two loops.

The bounds, the start value, the type of slot and the call into the slot-specific overload all stay as they are. So the set of slots checked and the early return are identical. Overflow can't come up with an upper bound of 6. Other loops in the file may use the same cast pattern and would be worth a look for consistency. A test should confirm that a value matching any slot from 1 to 6 returns true and a non-matching string returns false, for both methods.